The generated wrapper for GLib's boxed URI carries a lot of redundant code. Almost every getter stores the native result in a temporary `__result` and returns it on the next line. Some returns also carry casts that do nothing, such as the `GObject.Type` cast on the type id, the `GLib.Quark` cast on the error quark, and the `UriHandle` cast in equality. The same pattern shows up in the KeyFile and URI params iterator wrappers. The goal is for the generated binding to read like hand-written C#, with the same public API and behaviour and no leftover noise.

Right now the URI wrapper's accessors all have the same two-step shape. `GetFragment`, `GetHost`, `GetPassword`, `GetPath`, `GetQuery`, `GetScheme`, `GetUser`, `GetUserinfo`, `GetAuthParams`, `ToString` and `ToStringPartial` each call into `Internal.Uri`, convert the result with `ConvertToString()`, assign it to `__result`, and return that local. `GetFlags` and `GetPort` do the same without any conversion. `GetGType` casts the internal result to `GObject.Type`. `ErrorQuark` stores the quark and then casts it to `GLib.Quark` on return. `Equals(Uri other)` casts `other.Handle` to `GLib.Internal.UriHandle` before passing it to `Handle.Equals`.

None of this changes behaviour. It is leftover scaffolding from a general code-generation template, which has to leave room for post-processing between the native call and the return. When there is no such step, the temporary only adds lines. I am treating the casts as redundant because the change relies on the internal calls already returning the managed types. `Internal.Uri.GetGType()` should yield a `GObject.Type`, `ErrorQuark()` a `Quark`, and `other.Handle` should already be typed as `UriHandle`. The KeyFile wrapper already returns `GLib.Internal.KeyFile.GetGType()` and `ErrorQuark()` directly as `GObject.Type` and `Quark`, so the same is very likely true here. Still, I need to confirm the declared return types in the internal `Uri` class and the type of the `Handle` property. If any of these is an implicit conversion instead of an identity, dropping the explicit cast still compiles. If it is only an explicit conversion, dropping the cast breaks the build.

I want to inline the call straight into the `return` statement instead of reshaping the generator's output in some other way. The intermediate variable in the template would only matter if something ran between the call and the return: a null check, ownership transfer or error inspection. In these methods nothing does, so returning the expression keeps the same evaluation order and the same point where the conversion happens. For KeyFile, the methods that convert a string array and throw on null keep their `?? throw` guard, now attached directly to the `ConvertToStringArray()` call. Error-checking paths still test the error handle before converting, so the order there is preserved. `KeyFile.New()` also loses its cast to `KeyFileOwnedHandle`, which again assumes the internal constructor already returns that type.

Nullability has to stay correct. `GetQuery` and, probably, `GetFragment` and `GetAuthParams` can legitimately return null. Removing the local does not change the declared return type or what `ConvertToString()` returns, so annotations such as `string?` on `GetQuery` stay valid. `GetPort` still returns -1 when no port is set, and that comes from the native value untouched. The comments explaining the semantics of flags, ports, IPv6 brackets and the lowercase scheme stay where they are, and I leave the methods without comments alone.

The same edit is needed in `UriParamsIter`'s equality, which casts to `UriParamsIterHandle`, and in the KeyFile wrapper. Ideally the generator template gets changed so regeneration does not bring the temporaries back. I should check whether these files are committed generator output or hand-maintained.

Tests do not need new behaviour, but existing ones should still pass without changes. They should confirm that each getter on a parsed URI returns the same component strings as before, including null for a missing query. `GetPort` should return -1 when no port is given. `GetGType` should return a valid, non-zero type. `ErrorQuark` should match the domain of an exception thrown on a bad parse. Equality between two wrappers around the same handle should still hold. The main gate is a clean compile, since that is what proves the removed casts were truly redundant.